When a user starts a login while an earlier one is still running, the earlier login's completion hides the loading spinner and stops the token source the new login is using. A login that throws also ends quietly, with only the spinner vanishing and no message. A superseded login should leave the current one undisturbed, and a crashed login should be reported to the user.

Right now each login stops any existing LoadCts on loginVM and stores a fresh CancellationTokenSource there. The Task.Run body then reads LoadCts back from loginVM when it calls UserLogin. The ContinueWith checks only t.IsCompleted, which is also true for faulted and cancelled tasks. It always sets IsLoadVisible to false and calls StopLoadCts. So if a second login starts before the first finishes, the first one's continuation hides the spinner and stops the second login's token source. The lambda can also pick up a token source it never created.

I'll capture the new source in a local, pass that local to UserLogin, and act in the continuation only when LoadCts still refers to that same local. A cancelled or replaced login then leaves LoadCts and the spinner to whoever owns them. A cancel flag is the obvious alternative, but comparing identity covers both cancellation and replacement with a single check. When the owning login faults, I'll show the same message box a failed network login shows, passing the exception text as the detail. A cancelled-and-replaced login that faults stays silent, which I think is right. The message box may run off the UI thread, so ShowMessageBox probably needs a look. Tests should cover these cases: two overlapping logins, where the first finishing must not touch the spinner; a throwing UserLogin, which must produce the message and hide the spinner; and a normal success.